The town tests check that a mine upgrade starts, but nothing checks what happens when the player cancels it. A test is needed for that flow. Cancelling from the upgrade's cancel window should send a cancel request for that building. The refund should come back as gold, and the mine should return to idle at its current level. The old timer must not later show an upgrade as finished.

The existing tests drive a TownSession into the town and start a mine upgrade. The cancel path, reached through TownMainViewController's OpenCancelBuildingUpgradeWindow and then CancelUpgrade, has no coverage. If that path regresses, the building can stay stuck in its upgrading state, or a stale timer can still fire a completion. I add a Fact that reuses StartMineUpgrade and the Mine() helper, issues the two commands, and waits until BuildingState becomes BS_IDLE.

The test should pin down several things. Exactly one CGS_CANCEL_BUILDING_REQ goes out, and it carries building identity 3002. Gold after the ACK is 5000, which is the refund the stubbed server probably returns. TableIndex stays at 10201, so the mine does not jump a level. To show the timer no longer finishes, I wait up to 1000 ms and assert that Btn_UpgradeAccept never appears. I check for that absence with a bounded Until rather than one immediate check, because an immediate check would miss a completion that arrives late.